The digital I/O refresh for both inputs and outputs maps bits to the wrong words. Each input or output bit has a port number and a bit number. But the value shown for a bit is read from a word picked by dividing that port by the configured board count, not from the word for the port itself. As a result, bits on ports after the first show the state of some other port. The refresh also asks the controller for one word more than the configured number of boards. Each bit should show the state of its own port and bit. The read should cover exactly one word per configured board.

Right now the input refresh calls _ACS.ReadVariable on _Config.InputIOName with a range from 0 to _Config.IO_INPUT_BOARD_NUM. The comment says this reads elements 0 to IO_INPUT_BOARD_NUM, which is one element more than there are boards. The result is stored in BuffDIN. Each entry in BitInputs then takes its value from values[Port / IO_INPUT_BOARD_NUM] masked with 1 << Bit. The output refresh does the same thing with OutputIOName, IO_OUTPUT_BOARD_NUM, BuffDOUT and BitOutputs.

I think the division comes from a mistaken idea of what Port means. Since the array holds one word per board, Port is already the word index. Dividing it by the board count squeezes several ports onto the same word. With two boards, for example, ports 0 and 1 both read word 0. So the fix is to index values directly by Port, and to shrink the upper bound of the range to IO_*_BOARD_NUM - 1 so that exactly one word per board comes back. I'll apply both changes to inputs and outputs so the two paths stay the same, and update the comment so it says one word per board.

There are some edge cases to keep in mind. A Port equal to or greater than the board count now throws an index error instead of quietly landing on some word, so the configured ports need to fit within the board count. A board count of zero would ask for an upper bound of -1, which I should check against the controller API. BuffDIN and BuffDOUT will now be one element shorter, and any code that reads them by length or index probably needs a look. A test should set distinct values per word and check that a bit on port 1 reflects word 1 and not word 0. It should also check that the returned arrays have exactly IO_*_BOARD_NUM elements.